When the chat control has a channel open, messages that arrive for that channel do not show up until the chat is reloaded. Incoming messages for the open channel and thread should appear at once and scroll into view. This should not happen while newer history pages are still unloaded, because a message placed after that gap would be misleading.

The control already has a history provider that tracks whether later pages exist through HasLaterMessages. What it lacks is a handler for messages pushed from the account, so I am adding IMManager_IMMessagesReceived. It first checks that chatProperties is set and that the event's account matches properties.IMAccount. It then keeps only messages that are not of type MessageType.Action, whose channel ComponentUid matches the open Channel, and whose Thread matches the current Thread, with null counting as an empty string. If nothing is left, or historyProvider reports later messages, it stops. This follows the same rule as sent messages, so live messages never land past an unloaded gap. The event can fire off the UI thread, so ShowMessages and the scrollBottom() script run through SafeBeginInvoke.

The handler still has to be subscribed and unsubscribed with the control's lifetime, which needs a look. The old Send overload is now called SendMessage, so Send() calls that instead. A test should pin down that messages from another account, another channel, another thread, or of action type are ignored, and that nothing is shown while later pages exist.